Code that uses this message-type enum (the one that has PersonInAreaChanged, AvailableLogFilesMessage, LogFileWriteMessage and SqlServerObsolete) does not compile. Callers spell one member differently and use more than a dozen message types that the enum does not have, such as LogOn, LogOff, TaskCompleted and SoftwareUpdate. The enum needs to accept those names so that the callers build without edits and the new values can travel over the data contract.

Right now the enum stops at SqlServerObsolete, and every member before it takes its value from its position. Callers write AvailableLogfilesMessage with a lowercase "f" and also refer to AlarmLogReset, AreaMonitoringPersonInAreaChanged, LogEvent, PollingState, ResultData, TaskProgressChanged and similar names that do not exist. I could go through every call site and rename it. Keeping the callers as they are and extending the enum is the smaller change, and it follows what the sibling enums in this namespace are getting too. The misspelling becomes an alias equal to AvailableLogFilesMessage. I leave [EnumMember] off the alias so the contract serializer does not see two names for the same value. Each genuinely new type gets [EnumMember] and a fixed value, starting at 30 and running to 46.

Starting at 30 only works if SqlServerObsolete's position value is below 30. It still needs a check, and I have not counted the members above the ones I can see. A test should pin down four things. Every new name should resolve. The alias should equal AvailableLogFilesMessage. No two distinct members should share a value. Each new member should round-trip through DataContract serialization.